The subassembly class 小段付盛土 is cluttered with leftover scaffolding. Every method body is wrapped in `#region CodeRegion` / `#endregion CodeRegion`. The four forwarding methods sit inside a region named `method_list_for_PR47377`, which points at something nobody reading the code can follow. The static constructor's comments are numbered "step 1/2/3". None of this helps a reader, and it makes the class harder to scan and diff. I want the class tidied to plain, self-explanatory code. Behaviour must not change: building, reusing, and loading the proxy and forwarding the four calls all work exactly as before.

Right now the static constructor of 小段付盛土 does three things. It nulls out `_subassemblyProxy` and the four `MethodInfo` fields. It works out whether the proxy dll "3f68229cc0cc44ec857ed49ee4edff6c_Proxy.dll" beside the executing assembly has to be compiled, and calls `CompileCodes` when it does. Then it calls `InitializeMethods` to load the dll and bind the methods. `Draw`, `GetLogicalNames`, `GetOutputParameters` and `GetInputParameters` each invoke their bound method on the proxy with no arguments. Every one of these bodies, and the constructor, is wrapped in a `CodeRegion` region. The four public methods sit inside a further region whose name refers to an external tracking number that means nothing in the code. The numbered "step" comments are a mild version of the same problem: they describe ordering that the code already makes obvious.

The clean fix is to strip the regions entirely and keep the comments but drop the step numbers. I could rename the outer region to something descriptive instead. But regions inside single-statement methods only add folding noise, and the one grouping region adds nothing that the four adjacent methods don't already convey. I keep the substantive comments as they are: the note that `Draw` is invoked with no arguments, and the note about debug information in the `CompilerParameters` call. They explain real constraints.

Nothing executable moves. The order of field initialisation, the staleness check, the `CompileCodes` call, the try/catch in `InitializeMethods` and the finally block that disposes the provider all stay put. The indentation is a mix of tabs and spaces; I leave it alone apart from the lines I'm deleting, so the change stays purely cosmetic. The companion tests carry similar opaque labels ("J1-J9", "J10", "J11", "J12") above tests whose method names already say what they check. I drop those labels too, for the same reason.

The existing tests are the safety net, and they should pass untouched. They cover several cases. The class builds its proxy beside the library and forwards the four calls. The proxy is reused while the template is not newer and rebuilt when it is. An existing proxy is used when the template is missing. A broken template fails the first use and leaves no proxy behind. Together these pin down every path the constructor can take, so if they all stay green, the cleanup has not altered behaviour.